In the WinGUI code that finds the JavaGraphics folder beside the running assembly, the local that holds the executing assembly is named `ass1`. The numeric suffix suggests other assemblies or copies that are not there. The name should read plainly, and behaviour must not change.

This block takes Assembly.GetExecutingAssembly(), reads its Location, and cuts that path at the last Path.DirectorySeparatorChar. It then appends \JavaGraphics\ and builds a DirectoryInfo on the result so it can check whether the folder exists. If the folder is missing, graphs are switched off with a message. The only problem is the local name `ass1`. The suffix hints at an `ass2` or some earlier assembly, and that misleads anyone reading the method. Renaming it to `ass` keeps the short style the surrounding code seems to use.

I could also fold the assembly call straight into the Location read. I'd rather keep the two-step form so the change stays a pure rename and is easy to review. Before renaming, I need to check that no other `ass` is declared in an enclosing or sibling scope of this method. A duplicate in an enclosing scope would stop the code from compiling. No test change is needed beyond confirming that graphicsDir still resolves to the same path.